Several names in the GameManager script don't say what they are for, and that makes the code harder to read and maintain. The color field `auxColor` is really a position in `colorList`. The parameter of `isOnMenu` is called `newbool`. The local variables in `ClearScreen` are called `getAllEnemias` and `trans`, although they hold child transforms and enemy components. These names should become descriptive. Behaviour must stay exactly the same, and the public method signatures must stay the same so callers and inspector wiring keep working.

Right now `auxColor` is a private int starting at 0. When the score passes `targetScore`, the code adds 20 to the target. Then it either picks a random entry from `colorList` (when the counter is greater than `Count - 1`) or uses `colorList[auxColor]` and increments it. So the value is simply the next index into the list, and `colorIndex` names that role. In `isOnMenu`, the parameter is assigned to `isPlayerOnMenu` and checked against false to hide the coins menu, so `onMenu` describes it. In `ClearScreen`, the array holds every Transform under `spawwnedObjts`, including the root, so `children` is more accurate than a name that implies only enemies. The component that is fetched is a `SimpleEnemyAI`, not a transform, so it becomes `enemy`.

I'm renaming only locals, a parameter and a private field. The method name `isOnMenu` and the public fields are left alone, because renaming them could break callers or serialized references elsewhere. The field `spawwnedObjts` is also misspelled, but it is probably serialized and assigned in the inspector, so renaming it would need a `FormerlySerializedAs` or a scene check. I'm keeping it out of scope. `auxColor` is private and not marked serialized, so renaming it should not affect saved data.

Nothing else in the project needs to change, because every use lives inside these method bodies. C# has no named-argument risk here unless some caller passes `newbool:` explicitly. That is worth a quick search, though it is probably not the case. A test, or a quick play-through, should confirm two things. First, the floor colors cycle in order and then turn random once the list is exhausted. Second, `ClearScreen` still calls `Death()` on every active enemy.